The routine that exports a table with bcp turns xp_cmdshell on for the whole SQL Server instance before running the command, and never turns it off again. After one export, a server that had xp_cmdshell disabled is left with it enabled, which changes server configuration behind the administrator's back. The export should leave that setting as it found it. If it was off, it should be off again afterwards, even when the export itself fails. If it was already on, it should stay on.

Right now the routine rejects table and file names that contain double quotes. It then runs sp_configure to set 'show advanced options' and 'xp_cmdshell' to 1, with RECONFIGURE, and then builds and runs the bcp command. The comment says plainly that the setting stays on afterwards. Nothing records the server's state before the change, so there is nothing to restore it from. Every failure path jumps to Label_Return, which only appends the routine name to the error.

I'll read value_in_use for 'xp_cmdshell' from sys.configurations through GetCliRS before the enabling call. If that value is not 1, I'll note that this call is the one turning it on. The restore belongs at Label_Return because every goto ends up there, and the catch block probably falls through to it as well. That way a failed bcp run or a failed enable attempt still leads to the disable call. I considered always disabling at the end, but that would break servers where an administrator deliberately keeps xp_cmdshell on. If the configuration query itself fails, I return before touching anything. The flag stays false, so no restore is attempted.

For errors, an earlier failure message takes priority. The error from switching the setting off is reported only when everything else succeeded. The DataTable is cleared and disposed right after the value is read. The comment above the sp_configure call needs to describe the new behaviour.

Tests should cover three cases. A server with xp_cmdshell off has it off again after a successful export. A server with it on keeps it on. A forced bcp failure still restores the off state and returns the original error, not the restore result.